The press and release animations on the setting button call the shared concave/convex drawing routines with named arguments whose names do not describe what they control. A "wait" value is really how many steps the colour change takes, and in the convex case "speed" and "rot" carry other meanings. That makes the calls hard to read and easy to tune wrongly. The parameters are being given names that match their purpose, so every caller has to follow while keeping each animation looking and timing exactly as it does now.

SettingButton animates itself through Concave and Convex inherited from Table. When pressed it calls Concave with wait:0, speed:100. When released it calls Convex with wait:20, speed:7, rot:20. Pause calls Concave with wait:20, speed:20. The press and release calls each have two branches keyed on _table_state being eTABLE_STATE.NONE, differing only in the starting colour. Because these are named arguments, once Table's parameters are renamed, none of these calls compiles until it uses the new names.

The renaming follows meaning, not position, so I can't just swap labels one for one. In both routines the value called "wait" is really a colour-change count, so it becomes chg_color_count everywhere. Concave keeps its speed parameter, so speed:100 and speed:20 stay as they are. Convex is the tricky case. What it called "speed" is an offset, and what it called "rot" is the actual speed. So speed:7 has to become offset:7 and rot:20 has to become speed:20. If I mechanically kept "speed:7", the compiler would accept it and quietly feed 7 into the real speed, changing the release animation with no error. That silent case is the one I have to watch.

I'm keeping named arguments rather than switching to positional ones. They are the only thing making these magic numbers readable, and they stop a future reordering of the signature from quietly shifting values. Every number stays the same: 0 and 100 on press, 20, 7 and 20 on release, 20 and 20 on pause. Both state branches in the press and release methods get the same treatment so they don't drift apart.

Other subclasses of Table and any other callers of Concave or Convex probably need the same careful remapping, especially the Convex speed/rot pair. I'll search for every call. A check should confirm that press, release and pause produce the same frame count, colour transition and motion as before. The release animation matters most, since a wrong speed/offset mapping there would compile cleanly.